For Hainan users, the 行政强制措施现场笔录 (on-site record of administrative compulsory measures) has too few fields. Adding, editing and viewing a record all open the generic edit form. Hainan's version of this document also records an evidence list (证据清单) and other on-site circumstances (其他现场情况). Those need to be entered, edited and seen on the record, not left out.

Right now the three handlers in this list form all build a plain FrmEdit045 and hand it the row. One handler creates a new record, with 扩展 fields up to 扩展9 set to empty. Another edits a row looked up by 行政强制措施现场笔录ID. The third views the same row, putting the same form into read-only mode. None of them can show the Hainan extras. The template editor now has a Hainan variant that stores 45/证据清单 and 45/其他现场情况. Its comment says these go into 扩展1 and 扩展2. The record form has to match that.

I'll point all three call sites at a Hainan-specific form, FrmEdit045_HAI. I won't branch on province inside FrmEdit045. It still takes dr through the same property and is opened with ShowDialog, so the calling code stays the same. View keeps switching to read-only before showing. New records already have 扩展1 and 扩展2 set to "" by the existing assignments, so empty values are fine. I still need to check that FrmEdit045_HAI exposes the read-only switch the view path uses. A test should confirm that a saved record round-trips 证据清单 and 其他现场情况 through 扩展1 and 扩展2, and that view mode leaves them uneditable.